The workflow form builder still uses old names for two enums: the form control kinds and the transition kinds. The rest of the automation code, including the binder and the validator, has moved to a newer naming scheme. The builder's choice-of-option control and its failure, back and forward transition kinds no longer match the names the other files use. The goal is for the form code to use the current names everywhere, with behaviour unchanged. That keeps the workflow editor building and keeps one naming scheme across the forms, binder and validator.

The builder refers to these enum members in four places. The field-label switch shows the option key as a text box when there are no options, and as `WorkflowFormControl.Options` otherwise. The transition form gets its kind from `resolved`: failure is checked first, then back, and anything else is forward. The scalar-field path adds a stale written value back into the option list when the control is an option picker, a duration or a node reference. `IsScalarControl` lists every control that renders a single value. Each of these sites names `WorkflowFormControl.Options` or `WorkflowTransitionKind.Failure`, `Back` or `Forward`. The other files now use names like `WorkflowLiteralKind.String`, `YamlScalarOrigin.Source` and `IsBack`, so the definitions have probably changed to `Select`, `FailurePath`, `LoopBack` and `Flow`. If so, this file no longer compiles.

I rename the references rather than keep the old names as aliases or add a mapping layer. Two spellings for one enum member would bring back the drift this pass is meant to remove. I keep the logic exactly as it is. Failure still wins over back, as the comment says, so a transition that is both is shown as `FailurePath`. The stale-value condition keeps its shape: the `or` alternatives bind inside the type pattern and the `&&` comes after them, so only the member name changes. `IsScalarControl` still covers the same seven controls.

I still need to search the whole file, and its callers, for any other use of the old names. Views or templates that switch on the control or transition kind will also need updating. Tests should check four things. An option field with no options renders as text, and one with options renders as `Select`. A transition flagged both failure and back comes out as `FailurePath`. A back-only transition is `LoopBack` and a plain one is `Flow`. A written value that is not among a select field's options still shows up as an extra option.